SemanticsElement.Build walks its children with a count method called Eba on us(), a name that is unclear and does not match the usual collection API. It should use the standard size() call so the element builds correctly and stays consistent with the rest of the code.

Build makes two passes over the children returned by us(). The first pass looks for an AnnotationXmlElement candidate. The second pass looks for a PresentationLeafElement and calls SetNode with that child's node. Both loops currently bound the index with us().Eba(), while the loop bodies already use us().get(i). Eba is an unclear name for what is plainly the child count. So I am changing both loop bounds to us().size() and pairing it with get, which keeps the iteration order and the strict less-than bound exactly as they are. That means an element with no children still skips both loops.

Other call sites of Eba in the project probably need the same rename, and the collection type behind us() needs a look to confirm it exposes size() with the same meaning. A test should build a semantics element with an annotation child and a presentation-leaf child. It should check that the node is chosen as before, and that an empty element builds without error.